When a player visits a friend's island, the visitor interface has no way to reach the friend's yacht. It offers only the name and help count, home, like and the friend list, so fishing at a friend's yacht (J28) cannot be played from there. Visitors should be able to open the fishing panel from the friend's island and fish at the friend's yacht, with the catch counted as their own.

Today the LevelFriend scene builds the FriendGUI layer with the friend's name and help count, a home button, a like button at (480, -350) and the friend list, and nothing else. The fishing itself already lives in the FishGame/UI_FishGame_MainBuy panel. Its fish tab, Tap_Fish, probably already has a branch for a friend's island that calls friend_fishing.php, yacht_cnt.php and friend_fishing_update.php. So what is missing is an entry point, not the fishing logic. I will add a CashButton named ButtonYacht beside the like button at (320, -350). Its Purchase_Prefab will be loaded from that resource path, which reuses the panel's normal open path instead of writing a separate friend fishing window. The header comment also needs to mention the yacht.

The panel's scripts run on the friend's island, so whatever they look up must resolve there. UIRightScrollList finds QuestManager by tag, and on LevelFriend the kept object is tagged QuestManager00, so that lookup should go by name instead. The test should open the yacht, switch to the fish tab and check that the start button shows and the upgrade button does not. It should then record one friend-fishing go, land the fish as Alice's catch, leave Bob's floats untouched, stay on LevelFriend, and check that the start is gone for about a day.